The page that edits a game profile has picked up some naming clutter that makes it harder to read. Its Loaded lambdas name their parameters (e, p), so "e" is the sender, not the event args. ApplyProfileToUI sets MultiDisplayMode.IsChecked twice in a row. The selection handlers for the two LSFG mode selectors are named in a different order from the rest of the code. I want a tidy-up pass that fixes these names and removes the duplicate, so the code reads cleanly. What the page does for users must not change.

Today each of the two Loaded handlers takes (e, p). Any reader of WPF code expects the first argument to be the sender and e to be the event args, so the current names are misleading even though neither body uses them. I'll rename them to (sender, e). ApplyProfileToUI assigns MultiDisplayMode.IsChecked from profile.MultiDisplayMode, then assigns the same value again right after. The second assignment does nothing, because the value is identical and no other code runs in between. I'll drop it and keep the one that sits next to QueueTarget.

The handlers LSFGMode2_SelectionChanged and LSFGMode3_SelectionChanged put the version number after "Mode". I'll rename them to LSFG2Mode_SelectionChanged and LSFG3Mode_SelectionChanged, which probably lines up with how the related selectors are named elsewhere. That still needs a check. I'm renaming rather than adding forwarding wrappers, because they are private and a second name would only add noise. The renamed methods are called at the end of ApplyProfileToUI, next to FrameGeneration_SelectionChanged and SyncMode_SelectionChanged, to set the dependent sections' visibility. Those calls have to move to the new names too. The markup that wires SelectionChanged to these methods also has to be updated. A stale handler name there would fail the build or break the wiring, so I need to search the project for the old names. The same pass covers the main window: fixing the NofifyIconExitRequested typo, renaming the Timer callback parameter and the Loaded delegate parameters, and renaming FindProfileForExeOrWindowName's parameter so it matches the method name.

Behaviour should not change. A test should pin that loading a profile still sets MultiDisplayMode from the profile. It should also check that changing either LSFG mode selector still reaches its handler, which returns early until IsLoaded is true and then calls ProfileChanged on the main window.